When a RandomAccessibleFile loads a stream into memory, whether because it is small enough or because forceInMemory is set, it does a single Read and trusts it to fill the buffer. Streams that return fewer bytes per call leave the in-memory copy truncated or zero-filled, which silently corrupts every record read from it. The whole stream should be loaded.

There are two RandomAccessibleFile constructors, one generic over T and P and one over T. Each allocates a byte array of s.Length when forceInMemory is set or the length is at or under the limit (MaxAutoInMemoryFileFize, or MAX_MEMORY). Each then calls s.Read(buffer) once. Stream.Read may return fewer bytes than asked, and compressed, network or pipe-backed streams often do. The return value is ignored, so the rest of the array stays zero, and later lookups parse garbage without any error. The existing comment even records the single-read assumption.

One option is a loop around Read, or ReadExactly. I prefer s.CopyTo into a MemoryStream that wraps the preallocated array. It drains the stream in chunks, copying each chunk through a temporary buffer into ours. The MemoryStream is fixed-size, so a stream longer than its reported Length throws instead of overrunning. A shorter one still leaves zeros, because CopyTo does not check the count. The comment loses its single-read sentence. The note about the roughly 2 GB array limit stays. A test should feed a stream that returns a few bytes per Read and check that the preloaded records match.